The document printing service has two public entry points, one for printing a document and one for printing pallet labels. Each repeats the same sequence: load the template and data, add one extra section, then hand everything to the report manager. Adding a third kind of document print today means copying that tail again. I want each public method to state only what extra data section it contributes. Everything else should stay as it is: the same data reaches the report, and an unknown report id still fails before any company or document data is fetched.

Right now `PrintDocument` and `PrintPalletLabels` both call a private `LoadAsync`. That method resolves the `ReportFile` through `_reportFileService.FindByIdAsync`, throwing "Relatório {reportId} não encontrado" when nothing comes back. It then fetches the company and the document with `DocumentUtil.DocumentIncludes` and returns a three-part tuple: the report file, the document and a dictionary already holding "Company" and "Document". Each caller then adds its own key, "Options" or "PalletLabels", resolves `IReportManager` from `ServiceLocator` and calls `Print`. So the shared part is split in two, and half of it lives in every caller. The tuple exists only to carry state back out so that each caller can finish the same job.

I'd rather turn the helper into the whole operation. A private `Print` takes the usual arguments plus a function from the loaded `Document` to a single (key, items) pair. Both public methods then become one-line expressions. `PrintDocument` ignores the document and returns the options row with `PrintQrCode`. `PrintPalletLabels` builds a `DocumentModel` and filters its handling units: all of them when `handlingUnitIds` is null, otherwise only the listed ids. Passing a callback works better than returning the dictionary and letting callers mutate it. The pallet case needs the loaded document, so the extra section has to be computed after loading, and a callback keeps that ordering inside one place. I'll also import `System.Collections` instead of writing the full `IEnumerable` name, and move the ordering note into a comment beside the template lookup.

Some behaviour needs care. The template lookup stays first, so an unknown id still throws before the company or document is fetched. I'll resolve `IReportManager` right after the template, which means a missing registration now fails before the data fetch, not after it. That ordering change seems harmless. The extra section goes into the dictionary initializer after "Company" and "Document", the same order the `Add` calls produced. A callback returning "Company" or "Document" as its key would make the initializer throw on a duplicate key. The current keys don't collide, but a future caller must not reuse those names. `documents.First()` still throws if the id matches nothing, as before.

No public signatures change, so callers should be unaffected. Tests should pin that for a document print the spool holds "Company", "Document" and "Options" with the QR flag. For pallet labels they should check that a null id list prints every handling unit and a given list only those. An unknown report id should throw the "não encontrado" message before anything else is fetched. The printing tests probably already cover some of this and still need a look.